When a missile's target is destroyed while the missile is in flight or during its hit delay, the missile still tries to steer toward it and then hit it. That fails on a missing object. Such missiles should fly on harmlessly and clean up without errors.

The Missile update chooses between ZigZag() and straight movement using only the zigzag flag. The zigzag path probably reads the target's position, so a target that has been destroyed breaks it every frame. At the end of the flight coroutine, after the optional hitDelay wait, target.Hit is called unconditionally. The existing comment even says this assumes the target still exists. Unity objects compare as false once destroyed, so a plain truthiness check on target covers both the destroyed case and the null case. A zigzag missile without a target should fall back to straight movement using vspeed. The impact should skip Hit but still restore the caster's soldiers when hideCaster is set and still destroy the missile. Otherwise the attacker stays hidden and the missile lingers.

The same pattern appears in the character's multi-defender hit loop, where a defender may already be gone, so I guard that loop too. A test should fire a missile, destroy the target mid-flight or during hitDelay, and check three things: no exception is thrown, the missile is destroyed, and the attacker's soldiers are shown again.